Our level tests can only start the first level, the one the existing setup launches from the level name list. We want tests to be able to start any named level the same way Choose level starts one. They should also be able to find a particular kind of object in the running level, so that per-level behaviour can be checked.

The fixture in LevelTests sets up the game, and its existing startup path calls game.StartNewGameReal with ChooseLevelMenu.levelStrNames[0], so every test runs in level1. To test another level, a test has to start it by name. That start should probably go through the same path Choose level uses: set game.LoadState to MidGame.LOAD_STATE.MENU_LOAD_AND_PREP, then call StartNewGameReal(name, false). I'll put this in a small internal static helper rather than copying those two lines into each test. I still need to check whether the existing startup also sets MENU_LOAD_AND_PREP before its call.

Tests also need a handle on specific objects, such as the first instance of a given GameObj subclass. GameObj.RecursiveCall already walks game.actionLevel.GameObjList. A generic FindFirst<T> can capture the first match and ignore any later ones, and it returns null when the level has no such object, so tests should assert non-null. The walk probably keeps visiting every object after the match, but that cost is fine in tests.